The customer report has no coverage of its real entry point: the menu that users open it from. I want to be sure that opening it from that menu shows it in the main panel, and that its totals are right both when grouped by customer type and when grouped by owner. A broken grouping or menu wiring would otherwise go unnoticed.

Other tests are moving away from calling handlers by name and towards the real controls: the month-end close is now reached through API.Modules.MenuItem(m, "tmmcount").PerformClick(), and the purchase lists through the nvbuy module buttons. I want the customer report to be driven the same way, through its "tmkcorprpt" menu item, so the test covers the path a user takes. After the click I expect exactly one form in MainFrmTests.Panel(m). I read its grid through ProductTests.Grid and match rows on the "item" cell, taking the "num" value.

To make the type count predictable, I insert a throwaway x_ksort row named 'T-类' and point two fresh test customers at it through kcorp_sort. That grouping should give exactly one row holding 2L. I then switch ddlsort to index 4, which I take to be the by-owner grouping (this needs a check against the form), and expect '李销售' to show 2 as well. That assumes Customer(..., 3) assigns that owner, which I still need to confirm. A finally block runs Clean() and deletes the sort row, so a failure leaves no stray category behind.